The account-creation subview's designer code declares and instantiates an InstallerActions.RemoveFiles component it never puts to use. The view should stop creating this stray installer-action object, so the UI no longer carries an unrelated dependency and does no needless construction.

Right now the subview has a field removeFiles1 of type InstallerActions.RemoveFiles, and the component setup creates it with new, next to the panels and labels. Nothing in the lines I'm touching reads it afterwards. It looks like a component that got dropped onto the designer surface by mistake. Because it is an installer action and not a control, the view depends on the installer actions code for no reason, and a RemoveFiles object gets built every time the view is set up.

The cleanest fix is to delete both the field declaration and the instantiation, and not just stop constructing it. Otherwise a null field is left behind that someone might call later. Before I remove it, I still need to search the rest of the class and project for removeFiles1, including any Controls.Add, property setup or dispose lines, because any leftover reference would stop the build. A test should confirm the view still builds and opens with every panel and label working as before.